When a new customer is registered and the database save fails, the code records that failure in a flag named `savedToDb`, so the flag says the opposite of what it means. The behaviour is correct, but the name is misleading. Rename the flag so its meaning matches its use and the code is not "fixed" wrongly later.

In the customer registration path, a local boolean `savedToDb` starts as false and is set to true only inside the catch block, where `_createCustomer.ExecuteAsync` has thrown. That catch block also sets `StatusMessage` to the "DB保存に失敗したため一覧のみへ追加しました" text. After that, the customer is inserted into `Customers` and `GroupMembers` and selected, and the success message is written only when the flag is still false. So the logic is right, but the name says the reverse: "saved to DB" is true exactly when the save failed. Someone reading `if (!savedToDb)` would take it to mean "if not saved" and could flip the condition to match the name, which would break the behaviour.

I could flip the boolean's sense instead: start it at false, set it to true after a successful save, and test it positively. That would spread the change over more logic and risk missing the path where the save succeeds. Renaming the flag to `saveFailed` and keeping every value and condition as they are is the smallest correct fix, and nothing changes at runtime. The flag is local, so no other code needs updating. An existing test, if there is one, should still show that a failed save keeps the failure message and a successful save shows the "登録しました" message.